The data-structure classes (such as DataPelny_plik and DataSystem_operacyjny) and the shared program interfaces no longer live under the MelvoNia.Model and MelvoNia.AllPrograms namespaces. The closing program, _K_O_N_C_O_W_Y, and its inner task still refer to the old locations, so the project does not build. This program should compile against the relocated model types and interfaces while keeping its behaviour. That includes the interface it implements and the two helper programs it obtains from the class repository. Its own namespace and member names should stay the same.

Today the file imports MelvoNia.Model to reach DataPelny_plik and DataSystem_operacyjny, which back v_TEMP and v_SYSTEM. It also names the program interfaces through global::MelvoNia.AllPrograms. That covers the class's base interface I_K_O_N_C_O_W_Y and the fields ProgDaj_sciezke_TEMP_System_PROC and ProgiWpisz_caly_INI_PR. It also covers the type arguments passed to ClassRepository.Repository.Provide in the inner task. The model types now sit in LannoDex and the interfaces in EMat.AllPrograms, so each of these references fails to resolve. The fix is to point every reference at the new namespaces and change nothing else.

For the model types I swap the using directive from MelvoNia.Model to LannoDex. The unqualified DataPelny_plik and DataSystem_operacyjny then resolve without touching each declaration. For the interfaces I keep the explicit global:: prefix the file already uses and write global::EMat.AllPrograms. I could add a using and drop the qualification, but that would be a wider edit. The fully rooted form also cannot be captured by a nested MelvoNia name while the file sits inside namespace MelvoNia._K_O_N_C_O_W_Y. That risk is real elsewhere: at least one other file wrote a relative AllPrograms.IiKomunikat_Plus_zabezp_ that only worked because it lived under MelvoNia, so relative forms have to become fully qualified. The program's own namespace stays as it is, and the field names stay too, even where they still spell out old names. Renaming them would ripple into anything that reads those public fields.

Behaviour must not move. Daj_sciezke_TEMP_System_PROC has to be obtained and run first, filling v_TEMP.Pelny_plik and v_SYSTEM.System_operacyjny, because InitDatabase and TaskFinalize rely on them. iWpisz_caly_INI_PR is still obtained and run only when parent.v_Czy_wyw_ARCHIWUM is false. The one subtle point is that Provide is keyed by type. The repository therefore has to register the implementations under the EMat.AllPrograms interface types, or lookups will fail at runtime even though compilation succeeds. That registration still needs a look. So does anything that asks the repository for I_K_O_N_C_O_W_Y to reach this class. Other files referencing MelvoNia.Model or MelvoNia.AllPrograms need the same treatment, so I should search the solution for leftovers.

A test should confirm the project builds with no reference to the old namespaces. It should also check that resolving EMat.AllPrograms.I_K_O_N_C_O_W_Y yields this program. At runtime it should pin down that both helper programs resolve through Provide and that the temp path and system code are set before InitDatabase. Finally, it should check that the INI write is skipped when the archive flag is set.